The screenshot capture code is cluttered: the texture height is rounded up even though it is already a whole number, and the strip's start offset has redundant parentheses. I want it tidier and easier to read, with captures staying exactly the same.

Right now slots 1 and 2 of `tex` each get a new RGB24 texture that is `Mathf.CeilToInt(Screen.width/1.75f)` wide and `Mathf.CeilToInt(Screen.height)` tall. `Screen.height` is already an int, so rounding it up only converts it to a float and back, which does nothing. The `ReadPixels` rectangle starts at `((Screen.width)/4)`, and the parentheses around `Screen.width` add nothing. I'm passing `Screen.height` straight through and writing the offset as `Screen.width/4`.

The offset has to stay integer division, as it is now. Only then does the strip still start a quarter of the way across, at 480 for a 1920-wide screen, with odd widths truncated the same way. I'm leaving the width rounding alone. The texture width uses `CeilToInt` while the read rectangle uses the raw float `Screen.width/1.75f`, and changing either one would change the output, which is out of scope here.

A check should confirm that the texture size, the read region and the encoded PNG bytes in `Photosarray` are the same as before for a few screen sizes, including odd widths.